Other parts of the program refer to rotation, thumbnail-creation and JPEG-codec enum members by names these enums don't define, so those references keep the project from building. The enums should accept those names and keep mapping them to the existing values.

The rotation enum defines only Rotate_0, Rotate_90, Rotate_180 and Rotate_270. ThumbCreate has only Allways and IfNotExist. eJPEGCodec has only DotNet and JPEGTurbo. Elsewhere, code probably uses names such as None, _0, Degrees90, _90, Degrees180, Degrees270, _270, PostEdit, ThumbAuto and Internal, and those references don't resolve. I could rename every call site, but there are several spellings spread across the program. Adding aliases inside the enums is smaller and keeps the stored integer values unchanged. I define each alias in terms of an existing member, so it can't drift from that member's value. VB allows duplicate values in an enum.

One side effect is that ToString and reverse lookups on a shared value may return the alias name rather than the original. I still need to check whether any code parses or displays these names. I also need to confirm that PostEdit and ThumbAuto really mean IfNotExist, and that Internal means DotNet, at their call sites. A test should check that each alias equals its target's numeric value and that the project compiles.